When several sessions on one connection each have a listener on the same topic, map messages sometimes arrive with entries missing or corrupted. This happens both over the ordinary TCP path and when the broker multicasts. It looks like the sessions share one received message and decode its body at the same time on their own threads. Every subscriber should get each map message whole, no matter how many sessions on the connection match it. There should also be a test that shows this holds in both delivery modes.

Today a publication goes out to every matching subscription in a loop. Each subscription gets a fresh RTTMessage, but that wrapper is built around the same underlying msg. In the consumer, a message that another consumer has already claimed is wrapped again with new RTTMessage(msg.wmqiMessage). That keeps the consumer, disposable and connection fields apart. The IWmqiMessage body is still the one shared object. Each session then decodes that body on its own delivery thread, so two threads can parse a map at once and leave entries missing.

The wrappers were added only to keep per-subscription fields from overwriting each other, so they don't help here. What each subscription needs is its own copy of the wire message. The existing `Received` member on the message seems to give back a received copy. In both places I plan to wrap `(IWmqiMessage)msg.Received` or `(IWmqiMessage)msg.wmqiMessage.Received` instead of the shared instance. I still need to check that `Received` makes a real independent copy of the body and does not hand back the same buffer. I'd rather copy than lock decoding, because a lock would serialise every session's listeners on one message and would not stop later reads from racing either.

The test lives in a test class with a shared `broker`, and an existing multicast test builds its own broker inline. I want the new test to run against both, so I'll pull that setup out into two helpers. One starts a multicasting broker on a free UDP port. The other builds the factory with the local address and multicast property. The existing multicast test then calls them, and nothing else about it changes. The new test only stops the broker when it made one itself, since the shared broker is not the test's to stop.

The test opens four sessions on one connection, each with a listener on "t/x". It adds a fifth session that publishes 200 map messages. Each map carries an int index and three strings whose values depend on it. Each listener counts only maps where all three strings match the index, and always signals a countdown in a finally block. That way a cast or decode exception cannot hang the wait.

The test pins two things. First, the countdown for 4 × 200 deliveries must finish within 20 seconds, so every listener gets every message. Second, every listener's whole-map count must equal 200, so no delivered map is missing entries. It runs once without multicast and once with it.